The DHL API 4 shipping configuration does not build. Its national parcel panel creates the insurance, ident-check (personenbezogene Zustellvorgaben), cash-on-delivery and sender-requirements sub-controls under a `...DhlGkvApi4.Products` namespace where those controls are not declared, and sibling panels have the same problem. The configuration dialog should compile and open with the DHL API 4 panel. It should show the stored product and billing number (EKP), and it should enforce its checks when OK is pressed, so shipping settings for DHL accounts can be edited again.

In `InitializeComponent` the panel builds `ctrlInsurance`, `ctrlIdentCheck`, `ctrlCod` and `ctrlSenderRequirements` by fully qualified names ending in `DhlGkvApi4.Products.<Control>`. Those classes probably sit directly in the `DhlGkvApi4` view namespace, so the names do not resolve and the designer code fails to compile. The sibling panels reference `ExportDocumentsSettingsControl`, `CodControl` and `EndorsementControl` the same way and fail for the same reason. `InternationalInsuranceControl`, however, is still referenced under `Products` and should stay there, so `Products` itself is a real namespace.

I could move the control classes into `Products` to match the designer. That would shift every other reference to them, and `InternationalInsuranceControl` shows that only some controls belong in `Products`. The smaller and more accurate fix is to point each designer line at the namespace each control really lives in.

The field declarations near the end of this designer file probably name these types as well, and they still need a look so they match the constructors. A few panels also import namespaces that do not exist yet but are never used. Empty placeholder types in those namespaces let the imports compile without editing the imports.

A test should open the configuration form with `Gkv4ShippingControl`, backed by fake configuration rows. It should assert that `cbProduct` selects the stored product type and that the view model's EKP id is the stored one. It should also check that pressing `btnOK` with the visual age check enabled but no minimum age leaves the dialog open with a single warning. Finally, it should check that a valid OK writes the settings back.